The customer logo on the report wizard page misbehaves in two ways. When the page reloads its settings, the previously shown logo and its name stay on screen even if no logo is stored now. When the user browses for a new logo and the chosen file cannot be opened as an image, there is no friendly message. Old logo images should also not linger in memory after being replaced.

When settings load, the code reads "CustomerLogo" into logoFullFilename and, only if it is non-empty, loads it into CustomerLogoPictureBox and sets CustomerLogoDisplayName. Nothing resets the picture box or label first. So if the stored value is empty, whatever logo was shown before stays visible, which misrepresents the setting. I'll clear both before the check. I'll grab the current Image, null out the box, then dispose the old image, because a Bitmap created from a file holds the file and unmanaged memory until disposed. Disposing only after detaching avoids the box painting a disposed image.

In the browse handler, new Bitmap(openFileDialog.FileName) can throw on a bad or unreadable file. The comment already intends that the previous path and picture remain on failure, and the ordering preserves that. I'll wrap the load so a failure shows a warning using Resources.Logo_image_not_found formatted with the file name and the Resources.Error caption. I still need to confirm both resources exist. Because this runs inside a SuspendLayout block, the early return has to call ResumeLayout so layout isn't left suspended. On success, the replaced image is disposed. Tests should check that an empty setting leaves an empty box and label. They should also check that an invalid file leaves the old path, picture and checkbox state untouched.